When the circuit-breaker dialog shows its allowed-ports string, multiple port ranges run together with no separator. Two ranges come out as something like "80-9090-100", and the whole range block is glued straight onto the individual ports. The string should list each range as "min-max" separated by commas, so the user can read which ports are actually allowed.

The dialog builds portRange in two loops over the first DropFilterRange entries of ObjForm.ObjDropRange. Each pass appends min, a dash and max, but nothing goes between ranges. Later, when DropFilterCount is nonzero and portRange is not null, the code appends portRange directly to strAllowedPorts, also with no separator. The result is an unreadable run of digits and dashes. I will add a comma in front of each range except the first. portRange starts out null, so "portRange == null" tells me whether this is the first entry, which avoids joining the ranges as a separate step. Both loops get the same fix, and the final append gets a leading comma.

One edge case needs a look. The comma before portRange assumes strAllowedPorts already holds something at that point. That is probably true inside the DropFilterCount branch, but I should check how strAllowedPorts is built earlier. A test should cover a single range ("a-b" with no stray comma), two ranges ("a-b,c-d"), and ports plus ranges. This goes along with fixes elsewhere: allow ranges now create allow filters rather than drop filters, and filter names include their port bounds.